Tests that click through tabbed panels (the role panel's tab bar and the help screen's tabs) only behave correctly if each test first puts the tab toggles into one group by hand, since the placeholder prefab has no groups. This per-test setup is easy to forget and duplicates knowledge of the prefab. The panels should come up with their tabs already grouped.

Right now RoleVipJobTests carries a static Group helper that resolves each tab under a parent path through Host.Resolve and sets its UIToggle group to 1. Two tests call it after opening a panel. One groups RolePanel(Clone)/TabBar's role, skill and friend tabs before clicking skill. The other groups Help(Clone)'s togSummary, togShip, togBuild, togRecharge and togUnion before clicking ButtonR. The root cause is that the placeholder prefabs are built with no toggle groups, so the tests patch that in after the fact. Patching it in after the panel opens is fragile, because any other test that opens these panels gets ungrouped tabs.

The player setup already describes placeholder prefab contents through Host.content, such as the UIGrid entries for the factories. So I'll declare the groups there instead. For Help that is the five tog* children with "UIToggle.group=1". The RolePanel TabBar tabs need the same kind of entry; the setup for that probably lives elsewhere and still needs a look. Then the helper and both calls can go.

The existing assertions should still pass unchanged. Help's ButtonR moves from Contents/8 to Contents/9 and hides 8, and the skill tab click opens PageSkill. With grouping coming from the prefab, these tests now confirm that the declarative content syntax actually sets toggle groups.